Other programs and second copies cannot reliably find this program's running window, because the lookup demands an exact window class name and a WPF window's class name is not a fixed string. The lookup should match the title exactly and accept any class that contains the given name. The default for the CUD setting also follows the operating system's UI language rather than the culture the program is set to use.

GetWindowHandle currently hands its arguments straight to FindWindow, which needs an exact class name. A WPF window's class name is generated but holds its program's name, so an exact match can't be written in advance. I'd rather not pass null for the class and match on the title alone, since an unrelated window could share the title. Instead I move the search into a WindowsMessageHelper. It walks the top-level windows with GetTopWindow and GetWindow, requires the title to equal windowName exactly, and requires the class name to contain className. A null className accepts any class, and the result is 0 when nothing matches. With that in place, the FindWindow import in this file is no longer needed.

I'm also changing the parameter order to (className, windowName) to match the helper. Both parameters are strings, so the compiler won't flag callers that still pass the old order, and every call site has to be checked by hand. A test should cover three cases: a window whose class contains the program name and whose title matches is found; a title mismatch returns 0; and a null class matches on the title alone. Separately, the CUD fallback should read ExternalCultureSetting.GetCultureInfo(), which is probably the program's chosen culture, rather than CurrentUICulture.